Callers of the GetBy… lookup methods, such as FeedbackProvider's GetByStudentID and GetByFeedbackReceiverID, currently have to pass a query modifier even when they have no paging or filtering to apply. Calling them with just the ID should work and return all matching records.

Right now GetByStudentID and GetByFeedbackReceiverID on FeedbackProvider.App take the QueryModifier as a required parameter. GetByFeedbackReceiverID already replaces a null modifier with a new QueryModifier before adding its column filter, and the comment in GetByStudentID says it does the same. So the body already accepts null, and the signature is the only thing forcing callers to write null themselves. The fix is to give modifier a default value of null. I prefer that to adding a one-argument overload for each method, because an overload would repeat every method and the code already handles null.

The same pattern holds across the platform: Person, Enrollment-like classes, Alumnus, AttritionStatusJoin, OutsideSuperTerm and Lead. Their GetBy methods should get the same default so callers can rely on one convention. A supplied modifier is still changed in place, so reusing one adds more filters. This change leaves that alone. A test should check that calling with only the ID returns the same records as passing null explicitly.